When `FilterInvoices` is called with a non-"P" type and no company, it returns invoices that should not appear: a patient's pre-invoice that is not stamped shows up next to the stamped one. Only stamped ("I", status 1) invoices should be listed for every filter path, so pending-payment lists stay correct.

The non-"P" branch of the `FilterInvoices` predicate in the service reads `x.status_invoice == 1 && x.type_invoice == "I" && id_company != null ? company : (patient ? ... : general public)`. In C#, `&&` binds tighter than `?:`, so the status and type checks only sit inside the condition that picks the company branch. When `id_company` is null, the patient or general-public branch runs with no status or type filter at all. This is why the unstamped pre-invoice A101 comes back for the patient. The comment above it even describes this grouping. I will wrap the whole nested conditional in parentheses so status 1 and type "I" apply on every branch. I will also rewrite the comment. The "P" branch stays as it is.

The test that calls `FilterInvoices("I", null, s.patient)` currently expects both A100 and A101, which pins down the bug. It should now expect only the stamped A100 with total 116.0 and is_paid true. Because the result is a single row, it needs no `OrderBy`. A comment on the expectation should say that A101 is excluded because it is not stamped.